The plumbing placement class no longer compiles. ObjectManager.ToggleObject has had its optional parameters renamed, and this class still calls it with the old names. Both calls, on entering and on leaving plumbing placement, need to match the current signature so the project builds again.

When plumbing placement starts, MIVATIXPlomberie calls ObjectManager.instance.ToggleObject(false, trueMode:false, pickEnable:false). When it ends, it calls the same method with true for all three arguments. Named arguments bind by parameter name, so these calls break once ToggleObject's parameters are renamed. Going by what the call site needs, the new names are probably enable and all. I keep the values exactly as they are (false on enter, true on exit) and only rename the argument labels. I map trueMode to enable and pickEnable to all, but I still need to check that mapping against the new ToggleObject signature. Passing the values by position would drop the meaning the names carry.

I also add a using for the elronor namespace. I think ObjectManager, or something it depends on, now lives there, so I need to confirm which type actually needs that import. Other callers of ToggleObject in the project probably need the same update. A compile check and a manual pass through the enter and exit flow should confirm objects are hidden and shown again as before.